The database class makes callers put values straight into the SQL text. A movie title, nominee or ID that contains an apostrophe then breaks the statement. Upcoming work needs to insert award rows and load profiles and episodes by ID. For that, callers should be able to write SQL with placeholders and pass the values separately, both for statements that change data and for queries that return a table. This must work on whichever database type is open.

Today the class has an ExecuteSQL that takes a finished SQL string. It runs the string and, on failure, calls Globals.mDB.RaiseEventErrorMessage with the SQL and the exception message. It also has a CreateCommand that branches on DBType. I want a parameterised ExecuteSQL and OpenRecordSet that take a ParamArray of values, so callers can write things like "WHERE ProfileID = @p0" and pass the value. I name the parameters @p0, @p1 and so on, in the order of the values, to keep the call sites short. I build the command through con.CreateCommand and the IDb interfaces instead of adding another Select Case on DBType, so one helper serves SQLite, SQL Server and OleDb. OleDb binds by position, so keeping names and order in step probably still works there, but it is worth checking. I also need to check whether the zero-value ParamArray form clashes with existing single-argument overloads. Values that are Nothing may need DBNull.Value, so I should look at that.

The new ExecuteSQL reports errors through the same event as the old one. The new OpenRecordSet lets exceptions reach the caller, because a missing or failed read should not look like an empty table. The doc comment contains an ellipsis character, so the file is saved with a UTF-8 byte order mark. A test should create a fresh database, import an award file, and read the awards back by movie and by person. It should check that the rows and the won flag survive.